In the drag-and-drop handlers of this form, the "no modifier key held" check compares Control.ModifierKeys against a bare 0 literal. It works, but it reads as an integer test on a Keys flags value, and it is inconsistent with the rest of the codebase, which is being cleaned up to use named values instead of magic numbers and literals. The wanted outcome is that these checks say plainly "no modifier" in the enum's own terms, with drag/drop behaviour exactly as it is today.

Both the DragEnter-style handler and the DragDrop handler test Control.ModifierKeys == 0 to decide whether a drop of project or cond files should be treated as "open them" rather than "set target paths". In DragEnter that picks the Move effect. In DragDrop there are two branches: projectOrCond of 2 or more feeds the project histories and calls processCtrlD, and an absolute value of 1 calls openProjectOrCond. C# allows the literal 0 to convert implicitly to any enum, so the comparison compiles and behaves correctly. The issue is readability and consistency only.

I'll replace each 0 with Keys.None, whose value is zero. The result is identical. The comment above the DragEnter check says it matches the DragDrop handler's condition, so all three occurrences change together and stay symmetric. I considered also rewriting the Ctrl tests, (Control.ModifierKeys & Keys.Control) > 0, as != Keys.None or HasFlag. They are correct as they stand, and changing them widens the edit for no gain, so I leave them. The companion ComboBox key handler gets the same modKeys == Keys.None treatment so the style is uniform. Elsewhere, the hard-coded xdoc2txt URL and filename move to named constants in the same spirit.

There are no behavioural edge cases: Keys.None is exactly 0. A manual check is still worth doing. Dropping a single project file with no modifier should open it. Dropping two or more should go through processCtrlD. Dropping with Ctrl held should add target paths, and the drag cursor effect should follow the same rules.